The code that deals with the drilling rig, the ship model with no cargo, fuel or tonnage, refers to it everywhere by the bare number 21. This shows up in the buy-ship screen, the fleet lists, ship statistics, the model preview and login. Port loops likewise hard-code 90 and 89. Anyone reading these checks has to already know what 21 means, and if the model index or port count ever moves, every scattered literal has to be found by hand. Replace the magic numbers with the existing named values so the intent is readable. Behaviour must not change.

In this buy-ship view, the literal 21 decides several things. It decides whether the speed frame and the DWT, cargo and fuel labels are shown for both used and new ships. It decides whether the purchase camera mode is applied after the list refreshes. It decides whether the previewed hull is placed at the model's wharf_pos height. It also drives the purchase cap: when the selected model is 21, the code counts owned ships whose model is 21 across g.gl.User.ship_num. The comments already say "Model 21" in prose, which shows the number carries meaning that the code itself never names.

The fix is to compare against the ship-kind enumeration instead, cast to int because selected_ship_model and UserShip[].model are ints. Global.SHIP_KIND.DRILL is the obvious name, matching the DEPLOY_DRILL_SHIP map mode and the DrillShipVC class. I'll probably confirm that its underlying value is exactly 21 before swapping anything. If it isn't, every branch here silently flips, including the count that limits how many rigs a player can buy. I considered a private const inside this class, but the same test appears in ShipStatistics, ShipListUnit, ShipActionListUnit, ShipActionList, ShipModelView, DrillShipVC and Login, so one shared name in Global is the right home. A per-file constant would just scatter the magic number differently.

The same sweep covers port counts. In Login and GameTimer, 90 and 89 become Global.PortNum and Global.PortNum - 1. The upper-triangle clear of RoutePoints keeps its j < k shape, and the fuel-price shifting and PortInfo reset loops keep iterating over every port. I should probably check that PortNum equals 90 and that RoutePoints and PortInfo are sized from it. The Login loop that resets UserOilField still uses 14, and the rig cap here is described as 14. Those belong to a separate constant that I am not introducing now, so they stay as they are.

On edge cases, the cast comparison has identical semantics to the literal as long as the enum value matches. There are no equality or ordering subtleties: every site is a plain == or !=, apart from the updateShipModel argument in DrillShipVC. I need to catch every occurrence, including both rig-count loops in this file, the one at the purchase check and the one further down. A missed site would leave the code half-migrated, which is worse than either state. A project-wide search for "== 21", "!= 21", "(21)" and "< 90" should finish the job.

A test should pin down that (int)Global.SHIP_KIND.DRILL == 21 and Global.PortNum == 90, since those are the invariants that make this refactor behaviour-neutral. Beyond that, a quick check of the buy screen is useful. Selecting the rig should still hide the speed frame and blank the cargo labels, and buying should still count existing rigs in the fleet. Ship lists should still blank tonnage for the rig.